Code that blocks on this client from a thread with a synchronization context, such as a UI thread or an older ASP.NET request, can deadlock. The dataset and definition methods resume every await on the caller's context, ignoring the client's ContinueOnCapturedContext setting, which the base HTTP layer already honours in places. Separately, resolving a dataset or field id back to a name returns the lowercased name, not the name the server gave, so later requests by name can target the wrong casing. Both should behave predictably: the setting governs every continuation, and names keep their original casing.

Right now every await in this client is bare: GetDatasetsAsync, GetDatasetByIdAsync, the definition lookups, the value checks and the dataset upload path all await without ConfigureAwait. Even where the lower HTTP layer already passes ContinueOnCapturedContext to ConfigureAwait, each outer await here still captures the current SynchronizationContext and posts its continuation back to it. A caller that does .Result or .Wait() on that context blocks the one thread the continuation needs, so the call never finishes. The setting exists, but this layer skips it.

The fix I want is to append ConfigureAwait(ContinueOnCapturedContext) to every await in the file. That includes the private helpers such as GetDatasetNameFromId, GetEscapedDatasetNameFromId and GetFieldNameFromId, because one missed await inside a helper is enough to post back to the context. I use the property rather than hard-coding false so that callers who rely on resuming on their context can still opt in. This matches what the base client already does with ReadAsStringAsync. The base client's BasicSend, EmptySend and FileGet need the same treatment, and so does the other service client's metadata fetch. Otherwise the outer awaits would be clean but an inner one would still post.

The second problem is in Cache. The doc comment says names are lowercased, and the add path stores the lowercased key in both directions: _namesToIds[key] and _idsToNames[id] = key. Matching should stay case-insensitive, so the name-to-id map keeps the lowered key. But the id-to-name map should hold the name as given. Today GetDatasetNameFromId hands back something like "perf-run" for a dataset the server calls "Perf-Run". That name is then escaped into URLs and passed to GetDatasetByNameAsync, the metadata fetch and CheckMeasurementsAsync. Field names from GetFieldNameFromId end up in FieldsToLoad and GlobalFilter keys. If the server treats names case-sensitively, those requests miss. So I store the original name and reword the summary to say names are matched lowercased.

On edge cases: if the same name arrives later with different casing, the add path probably returns early once the lowered key is found, so the first-seen casing is kept. That should be confirmed against the lines above the id assignment. Ids are still handed out in first-seen order and never reused, so nothing changes for callers that hold ids. The name-lookup helpers that compare md.Name.ToLower() against the argument keep working because they compare against converted definitions, not cache keys.

Alongside this, the base client's CreateHttpClient now makes a client per request, and I want it disposed after the request with using, so per-request handlers are released. FileGet currently returns an error body as if it were the file. It should throw HttpException with the status and body whenever the status is anything other than 200 or 204, as FileSend does.

Tests should pin these down. First, install a counting SynchronizationContext, start GetDatasetsAsync, restore the previous context, await, and assert the post count is zero. Second, a handler that counts disposals should show no open handlers after a run that includes a timeout. Third, a download of an error status should throw with the status and a message of "Error received from the server: " plus the body. A mixed-case dataset name should come back unchanged when looked up by id.